On the JV construction proration screen, pressing the delete-row button when no row in the destination grid is checked goes wrong. A row whose check cell has never been touched has no value, and the check for checked rows assumes it is a boolean. The screen should treat such rows as unchecked: delete nothing, leave the destination list as it is, and show the usual notice asking the user to check a row. This matters because a user's first click can easily be the delete button, right after the search has filled in the originating construction.

The delete-row handler collects checked rows by filtering uiGridDestinationConstructionTemp with a direct cast of each row's check cell value to bool. When the search finishes, the grid holds one row for the originating construction. Nobody has ticked that row, so its check cell value is probably still null. Casting null to bool throws. The handler therefore fails before it reaches the branch that handles checkedRow.Count == 0, and that branch is exactly the path that should show the "please check a row" notice.

The smallest fix is to count a null check value as unchecked. That means testing for null before the cast in the Where predicate. I could instead give every row an explicit false when the grid is filled. But the grid is filled in more than one place, and missing one of them would bring the crash back. A guard where the value is read covers every way a row can get into the grid. I will keep the cast itself for non-null values, because a checkbox column holds a bool once it has been touched.

On the test side, the existing test in this class sets up a site with this month's work results, marks the construction as JV by updating jv_status, opens the form, waits with Settle, and then inspects the grid. The new test needs the same setup. I will move the setup into a helper that returns the shown, settled form. I will also move the grid-row projection into a helper that returns kyosai_keiyaku_code plus construction_code strings for the non-new rows. The existing test then becomes an array equality check instead of a joined string. It still asserts that the branch-selection button is enabled, and it still closes the form through Answering.

The new test opens the screen and clicks uiButtonDeleteRow without checking anything. It does the click inside FormsMissingTests.Answering so the notice dialog gets answered. It then asserts that the destination rows are still exactly the single originating-construction row. Together these pin down two things: the click does not throw on a null check cell, and no row is removed when nothing is checked. The form is closed through Answering as well, in case closing triggers a prompt.